The lists filled from the registry show entries in whatever order the registry API happens to return them. Office subkeys should appear in the same sorted order Windows and the office list use. Certificate values should appear in the order they were written (0, 1, …). That way the displayed order is predictable and consistent.

Right now one loop walks `key.GetSubKeyNames()` and creates a `ListViewItem` per name. The other walks `key.GetValueNames()`, looks up each value's thumbprint in the store with `Find(X509FindType.FindByThumbprint, …)` and adds matches. Neither loop orders anything, so the display depends on what the registry call returns. For subkeys I sort with `StringComparer.CurrentCulture`, so Polish names order the way the rest of the UI does. A plain ordinal sort would misplace diacritics.

Value names are numeric indices. A string sort would put "10" before "2", so I sort by `int.Parse`. The catch is that any non-numeric value name, including the empty default value, would throw from the comparer. The first loop has a try around it, but I still need to check how the second block handles an exception. That depends on every value under that key being written as an integer, which is probably how the code that saves them works, but I should confirm it. A test should seed values "0", "2", "10" and subkeys with Polish letters, then assert the list order.